The home scene script, like the other game scripts, is full of PlayFab calls that copy a fixed amount into a local variable, pass it to the request, then set that local back to zero after the call. It also resets balance and display fields to zero at the end of result callbacks, and it builds a player profile view constraints object that is never used. None of this affects behaviour, but it makes the currency code harder to read and suggests state handling that does not exist. The wanted outcome is the same requests and screen updates with this noise gone.

Each currency helper in HomeSceneScript follows the same pattern. IncrementFiftyCoinVirtualCurrency declares a local `add = 50`, assigns it to Amount on an AddUserVirtualCurrencyRequest for "CO", sends the request, and then writes `add = 0`. The RP helpers for +100 and −4 work the same way, and so does ShowRateThisAppPage with its +1. Setting a local to zero after the call does nothing. The local goes out of scope right away, and the request has already copied the value. The same thing happens at the end of callbacks. After the rate-this-app check, `balanceRatingPoint = 0` runs, and after the labels are filled, `userStaminas` and `userClickyPoints` are reset. The login-info method also builds a PlayerProfileViewConstraints named `hide` with ShowLocations = true, which nothing seems to read.

These lines look like manual memory management, but C# does not need it, and they make the code look more fragile than it is. I'll write the literal amount straight into each request initializer. ShowRateThisAppPage keeps its explanatory comment about why the amount is 1, moved next to the literal. I'll also drop the unused `hide` object. I thought about a named constant for each amount, but every value is used in exactly one place, and every method name except ShowRateThisAppPage already states the number. Constants would add names and no clarity.

The field resets need more care than the locals. I have to confirm that balanceRatingPoint, userStaminas and userClickyPoints are not read later in a way that depends on them being zero, such as a guard or a comparison in another method. If each one is always rewritten from a fresh server result before it is read, keeping the last value is harmless. I'll grep each field before deleting its reset. I'll keep `userDisplayName = null`, because clearing the string reference is a different case and I don't need to change it.

I plan to apply the same cleanup in ClickyGameScript and DiceController so the pattern is consistent across the project. That includes the `byte amount` local in ClickyGameScript that feeds an int Amount. In DiceController, `coins = 0` stays where it is. I am only removing the stamina and clicky resets.

For testing, I'll check each request's VirtualCurrency code and Amount: CO +50, RP +100, RP −4 and RP +1. Each success callback should still set the same text fields. The rate-this-app panel should still show or hide under the same balance condition. In a play session, the home screen stamina and clicky point labels should match the server after login.